The game-data hash ignores a building's mine settings. Two data sets that differ only in a mine's rate, workers, deposit flag or resources produce the same hash, so they pass as identical when they are not. The hash should change whenever any of these settings changes.

Today the hash loop over buildings folds in income, shore and ring data, each behind its own tag constant, but it skips b.Mine completely. Any change to a mine's Deposit, Rate, Workers or Resources therefore leaves the hash as it was. The fix follows the pattern ring and income already use. When a mine is present, I add a 'MINE' tag, then the deposit flag as 0 or 1, the rate, the workers, the resource count, and each resource as a byte. Buildings without a mine add nothing, so every existing hash stays the same, which is what the nearby comment asks for. Including the count keeps a short resource list from matching a different field order. The same hashing block appears in two places, and both need the change so they agree.

Separately, Str should return an empty string when a key is missing and there is no fallback, not null. That brings it in line with its wrong-type branch.

For the test, I load the shipped data, change one mine's rate to 0.5, and check that the hash differs from an unmodified load. I keep the existing checks that validation is clean and that the hash is the same across repeated loads.